The routine that reads a pallet's lots and splits its boxes and units among them has two hand-written loops doing the same thing: give each lot what it asks for, capped at what is still left, and give the last one the remainder. One runs over boxes and the other over units, each with its own running counters. The duplication makes the routine hard to read and easy to break if one loop is fixed and the other is not. I want a single shared way of doing this split, with exactly the same results as now for lots, boxes per lot and units per lot.

Today, after parsing the lot text into Lotes and CajasLote, the code walks cajasLeidas with a running quedan. Each lot gets the smaller of what it read and what remains, except the last, which takes whatever quedan still holds. It records the indices whose share is above zero, and keeps index 0 when the pallet has zero boxes. It then rebuilds Lotes and CajasLote from those indices. A second loop does the same capped-then-remainder split for units, asking CajasLote(i) * UnidadesCaja per lot against quedanUds. The two loops differ only in their inputs, and that is the whole problem.

I want one small shared function that takes the requested amounts and a total and returns the split, each entry min(requested, remaining) and the last entry the rest. It works on a clone so the caller's array is not changed. The box split becomes a call with CajasLote and Cajas. The kept indices become a filter over Enumerable.Range with the same condition as before (share above zero, or index 0 when Cajas is 0). The unit split becomes a call with the per-lot box counts times UnidadesCaja against Unidades. I considered a generic helper parameterised by a selector, but the two uses only need integer arrays, so plain arrays are simpler. Traza and the Boolean return stay as they are.

Edge cases to keep: an empty lot list gives empty arrays and no loop runs. A single lot always takes the full total, even if it read more or fewer boxes. When the read boxes add up to more than Cajas, the later lots are capped and may drop out, except lot 0 on a zero-box pallet. Tests should cover those cases, plus unit splitting where the last lot absorbs any difference between Unidades and boxes times UnidadesCaja. They should assert the same Lotes, CajasLote and UnidadesLote as the current code.